DefeatCracks.Add and EdgeLightning each convert radians to degrees with their own hand-written factor, 180f / Mathf.PI, written inline or as a local constant. Both should use Unity's built-in conversion instead, so the defeat effects stay consistent and readable and carry no duplicated magic arithmetic.

Right now DefeatCracks.Add declares a local const rad2deg equal to 180f / Mathf.PI. It multiplies Mathf.Atan2(delta.y, delta.x) by that constant twice: once for the gradient line Bar and once for the darker shadow Bar, which is width + 4f wide. EdgeLightning has the same conversion inline when it builds its Quaternion.Euler angle. Mathf.Rad2Deg is the engine's constant for exactly this. Using it removes the local constant and makes the intent clear, and it lets both effects convert the same way.

Rad2Deg and 180/PI differ by at most a rounding step, so bar rotations should look the same. I am keeping the two Atan2 calls as they are, not hoisting the angle into a shared variable. That keeps the edit minimal. No test can see a visual difference here, so checking that the crack and shadow segments still line up is enough.